In the contact filter code, `uniqueMatches` is declared at the top of the filter block but only assigned further down, after the matching loop. That makes the block harder to read. Please tidy it so the variable is declared where it is first given a value. Behaviour must stay the same.

Inside the `filter.Length > 0` branch, `uniqueMatches` is declared with no value up front. `matches` is then filled by looping over `myGroups`, and `myCurrentListSelectedItem` is reset. Only after that is `uniqueMatches` assigned from `matches`, grouped by `DialNumber` and keeping the first member of each group. Nothing reads the variable between the declaration and the assignment. So the early declaration serves no purpose, and a reader has to scan down to find where it gets its value.

The fix is to declare and assign it in one statement, with the explicit `List<S4BGroupMember>` type, at the point where it is computed. I keep the explicit type rather than switching to `var`, to match the surrounding style such as `matches`. The scope stays inside the same block and the de-duplication expression is untouched, so the contents and order of `myCurrentList` do not change. No other code needs to change. A test, if one is wanted, only needs to confirm that filtering still returns one entry per distinct `DialNumber` in the same order.